The level tests check jumping, landing and climbing, but not what happens when the player presses right at those moments. Steering in mid-air, riding a moving vehicle, and pressing right while climbing could all regress without any test failing. I want tests that pin the expected velocities in each case, including that the player keeps the vehicle's own speed while moving on it.

Right now the jump test only checks that the player leaves the ground with a vertical velocity of 8 and plays the jump sound, and then that DownPointerDown zeroes the vertical velocity. The landing test only checks isLanded after the player touches a platform and then a "vehicle"-tagged car. The climbing test only checks that gravityScale is 0 and that the player rises. None of them involve horizontal input, so the player's movement speed and its interaction with moving carriers are untested. I'll put right-pointer presses into each scenario. In the air, after rightPointerDown and 12 steps, velocity.x should be 5. While climbing, 20 steps with the right pointer held should give a vertical velocity of 5. That is the behaviour the test pins, though I should check in the player code why right input drives the vertical axis there. In both cases I release the pointer so later assertions in those tests aren't affected.

For the vehicle, I need the car's Rigidbody2D itself so I can set its velocity to (2, 0) after landing on it. That means passing the body to Game.Hit instead of its transform, and the helper probably needs a look to confirm it accepts that. With the right pointer held for 30 steps, the expected x velocity is 7: the car's 2 plus the player's own 5. This is the important case, because it shows that movement is relative to the carrier rather than overwritten. The step counts give velocities time to settle before checking to three decimals.